The batch processing form's code refers to its grid editors and its save routine by names that no longer line up with the rest of the partial class. These are the vendor lookup and the account lookup on the detail grid, and the supplier search lookup. The save routine's current name also suggests asynchronous work it does not do. Everything that touches them should use the names the form now uses, consistently across all its parts. The form should then build and behave exactly as before: the same vendor and account filters, the same supplier filtering by category, and the same save-on-close prompt.

Today this part of the form configures three editors and calls one save routine. The primary editor setup reads the selected category row from CategoryLookUp. Based on _autoNumberNewRows and the ck_dist / dist_ven_id settings, it writes a filter condition into vendorRepositoryLookUp.Tag. It reads that Tag back in GridHelper.BindRepositoryLookUpFromFile, adds the item to MainGrid.RepositoryItems, and assigns it as the editor of the ven_id_text column. CreateSecondaryEditor does the same for accountRepositoryLookUp on coa_code. The supplier filter sets vendorGridLookUp.View.ActiveFilterString from drv("ven_chk"). The closing handler calls SaveAsync(Nothing, Nothing) when the user answers Yes.

The problem is naming. These identifiers no longer match what the rest of the form uses. Other parts of BatchProcessForm2 already move to SavePendingRecord, and the editors are probably declared under different names now. So this file is the piece still pointing at the old ones. SaveAsync was also misleading, because it is called synchronously from a closing handler with no awaiting. The new name describes what it does: it saves the record that is pending.

I could leave the old names in place as thin aliases or forwarding properties, but that keeps two names for one object and invites drift. It also does nothing for the misleading "Async". A straight rename of every reference is smaller and clearer. The three editors become _lookupEditor, _secondLookupEditor and _searchLookupEditor, and the calls become SavePendingRecord. The names describe each editor's role, main lookup, second lookup and search lookup, rather than the data currently behind it.

Every use inside a routine has to change together, because the routines depend on identity. The Tag written in each branch must be the same object whose Tag is read by BindRepositoryLookUpFromFile. That same object must be added to RepositoryItems and assigned as ColumnEdit. If any of these still named the old field, the column could end up with an unbound or unregistered editor. So I rename all six branches of the Tag assignment, the bind call, the Add and the ColumnEdit line as one unit. I do the same in CreateSecondaryEditor. Both routines swallow exceptions in an empty Catch, so a mismatch would likely show up only as an editor with no data, not as an error. I leave the filter strings themselves untouched. Some branches build their text in a way that deserves its own look, and mixing that into a rename would hide it.

Outside this file, the same save call is renamed in OnNewItemClick and in the second closing prompt. Before finishing, I need to search the whole project for any remaining SaveAsync, vendorRepositoryLookUp, accountRepositoryLookUp or vendorGridLookUp references, including event wiring and designer code. I also need to confirm that the new field names are declared once with the right types. The search editor must expose View, and the other two must be the repository lookup type that BindRepositoryLookUpFromFile accepts.

A test should pin down that behaviour is unchanged. With a category selected and _autoNumberNewRows false, the ven_id_text column editor's Tag should carry the p_id_no condition. With no category, it should carry only the exclusion. In both cases that editor should be registered in MainGrid.RepositoryItems. The coa_code column should get the account editor. ven_chk values of -1, 1 and anything else should give "ven_fchk = 1", "ven_schk = 1" and an empty filter. Answering Yes on close should still trigger the save.